The multipart header helper `str_OK_MultiPart` copies its input into a throwaway local before rebuilding the "Content-Type" header. Like the other small helpers nearby, it should read as a single direct expression without the redundant temporary, and its behaviour should stay exactly the same.

Right now `str_OK_MultiPart` assigns `NG_MultiPart` to `str0` and then works only on `str0`. It removes everything before the first ":" using `IndexOf(":")`, then inserts "Content-Type" at position 0. Strings are immutable, so the copy protects nothing. It is just noise, the same kind of leftover temporary I'm clearing in the schema and query helpers. Inlining the parameter gives the same result. I'm keeping the `Remove`/`Insert` chain rather than switching to `Substring` or a regex, so the output cannot change in any way.

Edge cases stay as they are. If there is no ":" at all, `IndexOf` returns -1 and `Remove(0, -1)` throws, which it already does today. A null argument still throws too. Callers and `smdn_OK_MultiPart` need no change. A test should pin down that an input with a mangled header name comes back starting with "Content-Type:" and keeps the rest of the text unchanged.